Clicking into a contact or history search box more than once keeps piling duplicate entries into the list that searches filter from, so results repeat. Some matches also go missing: a contact whose name is the start of another shown name is skipped. Each search box should list every match exactly once, however often it is clicked.

Each time a search box is entered, the handler clears the text, shows the close button and copies every visible item into a backing list, such as ContactsLocalFull or ContactsOutlookFull. The copy happens every time, so the backing list grows with each entry and filtering then lists entries over and over. I only want to fill the backing list when it is empty. That keeps the first full snapshot and turns later clicks into no-ops. One thing to check is where these lists get cleared, because a stale snapshot could survive a reload of the contacts.

The filter also uses FindItemWithText to skip items already on screen. That call matches on a text prefix, not on the whole text. So "Ann" counts as already present once "Anna" is shown and never gets added. I'll compare Text exactly with Any over Items instead. For history lists the same name can appear on several rows that differ in SubItems[1], so there the check must compare both fields. The same fix is needed in the LDAP, extension and history search handlers. Tests should enter a box twice and see no duplicates, and should search a name that is a prefix of another and see both.